A freshly created PostgreSQL FDM database has no test that confirms the starting state of user management. Right after creation, user management should be off and the authentication mode should be the FDM mode. That is the mode the settings page offers and saves, so a new database should open in a state the page can show and write back.

The creation test for the PostgreSQL adapter already checks a few things after the database is built. It checks that a database id exists and that exactly one template root node with nodeType 1 and no parent is present. After that it clears TemplateNodes and runs UpdateDatabaseSchema. It never looks at the user administration settings. So a new database could come up with user management switched on, or with an authentication mode the settings page does not handle, and nothing would catch it. I want the test to read adapter.StructuralDatabaseLayer.UserAdminSettings straight after creation. It should assert that Enabled is false and that AuthenticationMode equals UserAuthenticationMode.Fdm.

I put these checks next to the template-root check and before the DELETE and schema update. That way they describe the state right after creation, not after an upgrade. The enum is in Jalvirio.Fdm.Common.Interfaces.AccessControlService, so the file needs that using. I only touch the test. If the seeding gives different defaults, the test should fail and point at the real cause. Whether the update path keeps these defaults still needs a look.